The company form and the DPS taxpayer card parser each keep their own copy of the rule that strips ТОВ/ПП/ФГ/АТ/ГО/БО and the straight and angled quotes from organisation names. The two copies can drift apart and clean the same name differently. Names cleaned in the company form should always match the parser's cleaning.

Right now the parser's name-cleaning method first removes the spelled-out legal forms such as "АКЦІОНЕРНЕ ТОВАРИСТВО" with case-insensitive Replace calls. It then runs a regex that drops the abbreviations only as whole words, using lookarounds on letters and digits, and strips the straight and angled quotes. CleanOrgName in the company form repeats that regex and the quote removal and then trims. I'll move the abbreviation-and-quote step into an internal static helper on DpsTaxpayerCardParser. The parser method will call it on the text left after removing the full forms, and CleanOrgName will call it directly. I won't point CleanOrgName at the whole parser method, because that would also strip the spelled-out forms and quietly change what the company form saves.

The helper is internal, so I still need to confirm that the company form builds in the same assembly as the parser. CleanOrgName used to trim, so I have to check that the shared tail still trims. Tests should cover "ТОВ «Ромашка»" becoming "Ромашка", lowercase abbreviations being removed, "ТОВ" staying inside a longer word, and the parser giving the same output as before.